In the localization import routine, the StringBuilder that assembles the SQL batch is called localVersion. That name suggests a locally held copy or a version of the resource data. It actually holds the whole generated script: the table variable declaration, one INSERT statement with its continuation value rows, and the MERGE statements that are then run as a single command. The misleading name makes the method harder to read and review. The builder should get a name that says what it holds. Behaviour, the generated SQL and the command settings must not change.

The method builds one T-SQL batch in a StringBuilder. The batch first declares an @ImportTable table variable. It then adds an INSERT INTO @ImportTable statement, and every later record adds another parenthesised value row after a leading comma. After that come MERGE statements for resource sets, keys and strings; the existing comment says sets and keys must be merged before strings. Finally the text goes to a SqlCommand with CommandType.Text and a CommandTimeout of 3600, and ExecuteNonQuery runs it. Through all of this the builder is called localVersion. Nothing in the method explains that name, and it reads as if it held a local version of the resources rather than the script that gets executed.

I will rename the variable to importScript. That names the builder by its contents, and it matches the @ImportTable name that the script itself uses. I considered keeping the old name and adding a comment, but a comment would only patch over a misleading identifier that appears on every line touching the builder. Larger changes, such as splitting the script building into its own method or changing how the values are assembled, are out of scope here. The goal is only readability, with identical output.

The rename has to reach every use: the declaration, the first AppendLine with the table declaration, the AppendFormat for the first row, the AppendFormat for continuation rows, the AppendLine holding the MERGE block, and the ToString assigned to insertCommand.CommandText. The variable is local to the method inside the try block, so nothing outside depends on its name. No callers or other files need to change, and a missed reference would simply fail to compile. The SqlCommand still carries the name "Internationalization.WriteLocalizedString" even though it runs text. That name is unclear too, but I am leaving it alone because changing it is a separate matter.

No behaviour changes, so the existing tests of this import path should cover it, if there are any. A useful test would capture the generated command text for a small set of records before and after the rename and assert the two are identical. Those records should include values containing single quotes, to confirm the doubling is still applied. The test should also check that the command still runs with the same timeout.